When two animated objects share one AnimationClip and both bind to the same panel, each should get every clip event exactly once. Today the event handlers are probably not called once per object, because the clip's events are shared. Sharing a clip across objects is common, so per-object event delivery needs to be reliable.

The animator binder test builds a single "Animated" object whose Animator runs the clip "Open" (length 5f), with the panel's DataContext bound to a model. It steps the engine and checks that the `ex` counter goes from 0 to 1 once the first event time passes, and that `plain` goes from 0 to 1 later. Only one object uses the clip, so this never tests a clip whose events are set up by several binders. Events registered on the shared clip could plausibly be added once per binder and then fire on every object, or be deduplicated so that only one object reacts. Each binder's events need to reach only its own handlers.

To cover this, I'll build the "Animated" object twice in a loop, with both objects using the same `clip`. The counters should then reach exactly 2 after each event time, not 1 and not 4. The early assertions that both counters stay at 0 before their times should still hold. The binder itself probably needs a look at how it registers clip events and routes them, so that the handlers attached for one object are not called by another object sharing the clip.